When an AI player (a monster) dies, it is still sent through the normal human death path, with the death scene and the hospital. Monsters should die quietly instead: marked dead and dropped from the living players, while human deaths keep working as they do now.

SkipUeDeathForMonsters is a Harmony prefix. It is meant to let humans through to the original method and to short-circuit AI players. It does that by setting data.dead, removing the player from PlayerHandler.instance.playersAlive, making __result false and returning false. The catch is that it asks for the player through __instance. The method it patches, PlayerDiePatch, is static, so there is no instance to inject. That probably means __instance is always null, the early "return true" always runs, and monsters fall through to the human death flow.

The fix is to take the player from the first argument by position, using __0, and leave the logic as it is. I use __0 rather than a named parameter because I am not sure of the target's parameter name. I'll add a comment saying why. Edge cases stay the same: a null player or a non-AI player still returns true. A test should kill a monster and check that it ends up dead, is gone from playersAlive, and that the scene and hospital never open. It should also check that human deaths still run the original.